The timestamp processing in the data processor takes its milliseconds-per-day figure from EventViewHelper, a view helper, so the data layer depends on UI code. The midnight wrap-around should use the project's central constants instead, with the same behaviour, so the processor stands apart from view code.

Right now the processor takes the first timestamp and treats any later value below it as having wrapped past midnight. It adds EventViewHelper.MS_IN_DAY to those values so the list stays ascending. After that it walks the list looking for the first entry more than requestedTimeSinceFirstTimestampInMs past the first timestamp. The logic is fine. The problem is where the constant lives: a data processor should not reach into a view helper for a physical constant. The new code already gathers motion-sensor constants under ConstantValues.MotionSensor, for example NumberOfAxes, so NumberOfMsInDay belongs there. I need to add the using for FileViewer.Constants.

The new constant has to equal the old one exactly. If it doesn't, every wrapped timestamp shifts and the search lands on the wrong index. I also need to check whether any other code still uses MS_IN_DAY before deciding whether to keep it. A test should cover a sequence that crosses midnight and confirm the values stay ascending and the returned index is the same as before. Values equal to the first timestamp must not be shifted.